While a grid cell is being edited under mono, function keys such as F5 never reach the main form. Its KeyPreview shortcuts therefore do nothing until the edit ends, although they work on Windows. Pressing a function key inside a cell's editing box should trigger the form's shortcut there too, as it does on Windows.

DataGridViewEx currently leaves key preview to the base grid. During an edit, mono's grid keeps every key that the editing control says it wants, F1 to F12 included, so the form's KeyPreview never sees them. The Windows grid first passes such keys up to its parent. I want to copy that pass-up, and only in the narrow case that goes wrong: a WM_KEYDOWN, with IsCurrentCellInEditMode true, where the editing control's EditingControlWantsInputKey accepts the key combined with ModifierKeys. Every other message still goes to MyBase.ProcessKeyPreview. Control.ProcessKeyPreview is not public, so I call it on Parent through reflection. When there is no parent, I return False.

A test should select a cell in dgvMeisai, begin an edit, type into the editing box, and send F5 to the EditingControl itself. It should then check that the edit was active and that the form's F5 action opened exactly one dialog. For that, the Stroke helper has to accept any Control as its target, not only the grid.